On Mono, printing a transaction statement from its preview does not come out like the preview: the page is laid out for hundredths of an inch, but the printer page sets text differently. The printed page should match the preview so that real printouts are usable.

Right now doc_PrintPage sets PageUnit to Display and multiplies in a ScaleTransform of 100/25.4, so that all coordinates and pen widths are in millimetres. It then shrinks the fonts by 25.4/100 through page_fonts. That holds for the preview, whose page is in hundredths of an inch. Mono's printer page sets text in points, though, and it keeps one Graphics for all pages, so a multiplied ScaleTransform would also compound from page to page. I want page_fonts to own the setup. It takes the Graphics, a preview flag and units per inch, picks Display or Point, and assigns the Transform outright instead of multiplying it, which also covers the shared Graphics. The font shrink follows from that: per_inch over 100 or 72.

The flag comes from doc.PrintController.IsPreview. Mono's preview leaves its own controller on the document, so before doc.Print() I set a StandardPrintController, or else the real print would count as a preview. The same setup and reset are probably needed in Print_tran and in the other printed lists. A test should print to a file and check where a known string, such as a total, lands on the page.